The decimal text box reads a comma as the decimal separator only when the machine's culture happens to use one. Under other cultures, such as the invariant culture, typing "4,5" gives a wrong value or fails. Both comma and dot should always mean the decimal point.

In OnValidating, the text is turned into a number by swapping every '.' for ',' and then calling decimal.TryParse with the current culture. That only works where ',' is the decimal separator. Under the invariant culture, ',' is a group separator, and NumberStyles.Number allows thousands, so "4,5" probably parses as 45 rather than failing.

I will reverse the normalisation. Every ',' becomes '.', and I parse with CultureInfo.InvariantCulture and NumberStyles.Number, which adds a System.Globalization using. The result then does not depend on the user's locale. Input mixing both separators, like "1.234,5", becomes "1.234.5" and will probably be rejected, which seems acceptable. Blank text is still handled separately as zero. A test should set CurrentCulture to InvariantCulture, type "4,5", and check that Value is 4.5.